The check-box object carries style settings it never uses in practice: a mark shape (tick, cross, circle, rectangle, filled variants), a pen colour and a pen width. As far as I can tell nothing in the application changes them, so every checked box is drawn as a black tick with a 2-unit line. These options make the object look configurable when it is not, and they add state to every saved object. I want the check object to keep only what it really uses, while drawing exactly as it does today.

Today ItiCheck has three public fields: m_checkType (default CHECK_TYPE.CHECK), m_colorPen (default black) and m_fPenWidth (default 2). When m_bChecked is set, Draw builds a pen and a solid brush from them and switches on the shape. Because nothing seems to set these fields, only the CHECK branch ever runs. That branch draws one polyline from the left edge two-thirds down, to a third of the way across at the bottom, to the top-right corner. The other five branches and the brush are dead weight. The same cleanup is going through the other draw objects too, such as the QR code's foreground colour and the base class's transparency and lock-rate fields.

I will drop the three fields and draw the tick directly with a black pen of width 2, using the same three points, so the output stays the same for every existing check. I could keep the fields and just remove the switch, but that still leaves settings that suggest configurability the program does not offer. The frame drawing, m_bChecked, and the graphics container handling stay as they are.

There are two things I still need to check. First, ItiCheck is [Serializable], so documents saved earlier contain these three fields; I need to confirm that loading them still works once the fields are gone. Second, CHECK_TYPE may end up with no users elsewhere and could probably go too. A test should confirm that a checked box draws the same tick as before at the same position and width, and that an unchecked box draws only its frame.